In the CoolPrintPreview dialog, landscape documents come out wrong on Mono. There the standard preview renders each page at the paper's portrait size even when the page is set to landscape, so the preview shows pages with the wrong shape and orientation. On other runtimes it looks fine. The preview should show each landscape page turned the right way, sized to the page in hundredths of an inch, so users see what will actually print.

Right now the preview swaps in a stock PreviewPrintController, prints the document through it, and then reads GetPreviewPageInfo. It takes the first page's PhysicalSize as pageSize and each info.Image as a page. On Mono those images and sizes keep the paper's portrait dimensions for a landscape page, so everything downstream that lays out by pageSize is wrong. Adjusting afterwards, by rotating the images, won't work, because the content was already drawn onto a canvas of the wrong shape. I need control over the canvas when each page starts. So I'll subclass PreviewPrintController. In OnStartPage I create a Bitmap from e.PageSettings.PaperSize, with width and height swapped when PageSettings.Landscape is set. I clear it to white, keep it in a list, and hand its Graphics back. OnEndPage disposes that Graphics. pageSize then comes from the first image's Size, which is now oriented correctly.

Paper size is in hundredths of an inch, so the bitmap is one pixel per hundredth. That is coarse, but it matches the units the layout already uses. I still need to check that the list type, PageImageList, accepts Bitmaps the way I use it here. The printing side in another file reads PageBounds the same portrait-only way, so it should switch to PageSettings.Bounds. A test should print a landscape document and assert that the page images are wider than tall, with the first page's size equal to the paper size swapped.